Every request message for the bank screens (query bank, add account, deposit, withdraw, daily win/lose report) repeats the same hand-written wrapper: an integer command number plus a body object created up front. The same boilerplate appears across the other proto files too, so adding a message means copying it again, and the wrappers can drift apart. I want these bank request wrappers to share one common shape with the rest of the protocol. Class names, field names and the JSON they produce must stay exactly as they are, so callers and the server see no difference.

Today each bank request, CS_CMD_QUERY_BANK, CS_CMD_INSERT_BANK, CS_CMD_DOING_BANK_DEPOSIT, CS_CMD_DOING_BANK_WITHDRAW and CS_CMD_QUERY_TRANS_WINLOSE, is its own serializable class with a public int cmd and a public body field initialised to a new instance of its matching _body class. They are identical except for the body type. That is the need: the pattern is purely structural, and the rest of the protocol follows it too. Requests have cmd plus body, and replies have only body.

The shared file now holds a generic request wrapper with cmd and a TBody body constrained to new(), plus a matching reply wrapper with only body. Here I keep every named class and make it derive from the generic request with its own body type, each on one line. I keep the named subclasses rather than having callers use the generic type directly, because call sites, and probably the reply routing, refer to these names. Keeping the names means nothing outside these files should need editing. Every body class here is a plain class with an implicit parameterless constructor, so the new() constraint holds. The doc comments that carry the cmd numbers (58, 62, 63, 64, and 70 or 89 for the win/lose report) stay on the classes.

The risk is serialization. The fields move from the class itself into a generic base class. Whatever JSON serializer the project uses has to pick up public fields inherited from a closed generic base and keep the same names, cmd and body. Some serializers handle this differently, so I still need to check that the one here does before relying on it. Nothing else about the wire format changes: the field names are the same and body is still never null on construction.

A test should build each of these five requests, set cmd and a few body fields, serialize it, and confirm the JSON matches what the old wrapper produced, with cmd and body at the top level and the body's fields nested inside. A round trip through deserialization should give back the same values. It should also pin down that a freshly constructed request has a non-null body, since callers probably assign body fields straight after construction.